There is no test that walks the back button through the main menu's states: Escape should collect and close the daily reward pop-up, then leave the upgrades screen. The fixtures that build the upgrades menu and daily rewards live privately in the economy tests. The main menu tests need to reuse them instead of copying the setup.

EconomyTests already has two helpers that put the scene together the way the main menu holds it. Menu() creates the BackButtonManager and UpgradesShopManager alongside the UpgradesMenu. DailyRewards() creates the RunbotDailyRewards pop-up with its slots and buttons. Both are private statics, so MainMenuTests cannot call them. A test that checks the BackButtonManager's move from dailyRewardMainMenuState to mainMenuState, into upgradesMainMenuState and back, needs both objects wired up. I could copy the construction into the main menu tests, but then two copies would drift apart. Moving the helpers into GameTest would touch every test class. Making both methods internal is the smallest change, and it keeps one definition.

Nothing else in EconomyTests changes. The new main menu test should check several things. The first Escape grants battery cells and shows the reward's back button. The second Escape closes the pop-up. After the upgrades camera clip plays, Escape hides the upgrades screen and the play button comes back facing front. No "Exception" should appear in the log.